Several HUD controls that the host builds have nothing a player can click. The speed controls, the money overview, the headquarters button, the headquarters' styles, the map layers panel and the demolish confirmation popup exist only as bare view models. The tests and the host's speed setting reach past the UI and call view-model methods such as SetLevel, StartBuildMode, Confirm or an overlay's Toggle. That skips the wiring a real player relies on. These controls should be real buttons and rows bound to their view models, so that a run exercises the same clicks a player makes.

Right now the HUD setup makes a SpeedControls object whose pauseButton is a LoopAnimationController on an empty "Pause" child. MoneyOverview and MapLayers are each a bare component on a child. The HQButton child only gets its _hqPrefab set. HQOverview has just a Relocate button, and the ConfirmationPopup in BuildModes has no OK at all. Nothing calls the view models' methods except code that reaches for them directly. That is why the test helpers and the host's speed setting call SetLevel, StartBuildMode and popup.Confirm themselves. A broken binding or a missing button would go unnoticed.

I want every one of these controls built from the same HostPanels helpers the other panels already use. AddButton gives a named button, List gives a bound row template, Click routes a click to a view-model method through a binding, Bind and Shown toggle visibility on a bound field. I could wire onClick listeners straight to the methods everywhere. But rows like overlays, styles and construction-bar commands are data-bound lists, so their clicks have to go through the row's DataBindingListElement. Keeping one mechanism throughout means the bindings themselves get tested.

For the time controls, I add the Pause button with AddButton wired to speed.TogglePause. Then I put the LoopAnimationController on that same object, so the view model still animates the button it holds. The speed buttons come from speed.speedLevels.Length, one "Speed1", "Speed2"… per level. Each gets an SVGImage that the view model lights up to the level set, and a DataBindingIntVariable holding the zero-based level. That variable is passed as the argument when the click calls SetLevel. The numbering matters: button n sets level n-1, and the host's setting and the tests have to agree on that.

Visibility is the main edge case. The HQ button should show only while the construction bar's preHqAreaVisible says so, which is wired from the construction-bar code. With the assistant on, the button stays hidden and the headquarters comes from the menu a new game opens. The PlaceHq helper has to branch on that and wait for the button to appear. The popup's Confirm shows only while the popup's "visible" is true. The money breakdown shows while panelOpen, with lists for oneTimeCategories and reoccurringCategories. Each HQ style row gets a Select click and its own RevertToDefault button. Each map overlay row gets a Toggle click, and each label/icon kind gets a button named after its toggle method. That includes ToggleReourceNames, whose odd spelling simply becomes the button's name. A HUD-level MapLayersButton calls ToggleUI.

Other code has to move with this. The host's speed setting should invoke the "SpeedN" button's onClick instead of calling SetLevel. The test helpers need Speed(level), Confirm(), a row-based Command/Pick and an Overlay helper that click the built controls. They should wait up to a bounded number of frames for the controls to exist. I still need to look over the remaining callers of the old direct methods.

Tests should check a few things. Clicking Speed3 puts the game at level 2 and PlayDays advances. Confirm only appears once the popup asks, and it actually demolishes. The headquarters can be placed by its button without the assistant and from the menu with it. Toggling "pollution" by its row shows the overlay. A run that completes through these clicks proves the bindings resolve.